Some local variables in the Lava behaviour have names that are hard to read or misleading. The array of rise-warning strings is called WarnSpam, its index is called TextSpamIndex, and the working copy of the death-overlay colour is called _imColor. They make the rising-stage logic and the screen-fade logic harder to follow than they need to be. I want these locals renamed to plain names that say what they hold: the messages shown at each rise, the current stage, and the screen colour. Gameplay, message text, sounds and fade timing must stay exactly the same.

When riseTimer completes, the rise block builds an array of five warning strings and casts pointsReached to an int index. The array ends with the "+ULTIMATE RISE" string. If that index is between 0 and 4 and still equals pointsReached, the block plays lavaMaxSound on the last stage, sets pointsReached to index + 1, and writes the matching string into lavaText's TMP_Text. Later in the same file, the lavaScreen colour is copied into a local. Its alpha drops by Time.deltaTime while PS.Killed is false and the alpha is above 0. Once killed, the alpha rises by Time.deltaTime * 1.5 while it is below 1.01, and then the colour is written back. None of this is wrong. The trouble is the names. "WarnSpam" and "TextSpamIndex" suggest repeated noise instead of stage messages, and "_imColor" has an unclear prefix and the style of a field although it is a local.

I'll rename them to riseMessages, stage and screenColor. I'm keeping the scope this narrow on purpose. Other things could be tidied too, such as hoisting the string array to a static field or replacing the float-to-int comparison. Either would change allocation or comparison semantics, and this work is meant to be behaviour-neutral.

All three names are method locals, so nothing outside these blocks refers to them. Still, I need to catch every use inside each block, including the ones in the condition, in the pointsReached assignment, in the array lookup, and in both fade branches. The comments above each block already describe the stage range and the fade rate without using the old names, so they can stay as they are. A test doesn't need new assertions. It should confirm that successive rises still show the five messages in order, that lavaMaxSound plays only on the fifth, and that the overlay alpha still fades out while alive and fades in on death.